The multiplayer game data manager cannot answer a few questions that other parts of the game now need. There is no way to ask how many incoming challenges (your-move games not yet accepted) are waiting. The your-move list cannot be re-sorted on demand. Bot-started games in that list cannot be found by their placeholder "nogid" id. Callers such as badges and game-start flows need these answers without reaching into the manager's internal dictionaries. A list type for newly sent match requests is also needed.

Right now the manager keeps games in MpGameDictionary and their ids in MpGameIdDictionary, both keyed by MpListType. GetYourMoveMpGamesList returns a copy of the YOUR_MOVE list. Callers who want challenges or bot-started games would have to filter that list themselves, and the only sorting happens through whatever internal paths call SortYourMoveGames. I'll add small query helpers over GetYourMoveMpGamesList, so callers get a copy and no caller can change the stored list by accident. Counting challenges means counting non-null games where IsAcceptedGame() is false. The nogid lookup matches games whose GameId equals the given id, contains "nogid" and whose CreationType is BOT_STARTED. It returns a list because duplicates are possible. Null entries are skipped in both.

For forcing a sort I'll reuse SortYourMoveGames instead of writing a second ordering. I'll write both tuple parts back so the game list and the id list stay in step, and only when the YOUR_MOVE key exists. I'm also adding a NEWLY_SEND_MATCH_REQUEST list type. Any code that switches over MpListType or saves it still needs a look. Tests should pin down three things. The challenge count ignores accepted and null games. The forced sort leaves the id list in the same order as the games. The nogid lookup does not return player-created games with matching ids.